The check that every translated message file carries every key of the neutral user messages runs as six separate parameterized test cases, one per language. Each case also builds its own resource manager. The wanted outcome is one plain test that walks all six languages in a single pass, with the same failure messages, so it is simpler to read and keep in step.

Today EverySatelliteHoldsEveryKeyOfTheNeutralTexts is a Theory fed by InlineData for "it", "fr", "de", "nl", "pt" and "es". Each run builds two ResourceManager instances over "Art1235.UserMessage" in the assembly of FormView. One loads the invariant set and the other loads the satellite for the given culture. It asserts the satellite is not null and that every neutral key maps to a non-empty string, with the message built as language plus key. The neutral set gets reloaded once per case, and the manager is created twice per case for no gain. I want a single Fact that creates one ResourceManager, reads the neutral set once, and loops over an inline array of the same six codes. The per-language assertions stay as they are.

The trade-off is that the first failing language stops the test, so the others go unreported. I accept that because the assertion message still begins with the language code, which keeps failures traceable. The language list and the tryParents argument of False stay the same, so coverage does not shrink. The test should still fail when a satellite is missing altogether and when any single key is empty in any one language. Any other tests that list languages through InlineData probably deserve a look for consistency.